The shared base data service's GET, POST and PUT helpers always ask the request pipeline to cache, and callers cannot turn that off. Some calls, such as saves, should always reach the server rather than return a stored answer, and today the only workaround is clearing cache entries before the request. I want each of these helpers to let the caller opt out of caching per call, while existing callers keep their current cached behaviour by default. The delete helper should accept the same option, defaulting to not caching, so all four helpers look alike.

Right now `GetAsync`, `PostAsync` and `PutAsync` each build an `apiTask` around the matching `JsonClient` call and pass it to `HitApiAsync` with `enableCaching: true` hard-coded, followed by `enableRenewToken`. A caller can choose whether the token gets renewed but has no say over caching. The data services show the workaround: `SaveMarketAreaAsync` notes that a save is never answered from the cache and calls `CacheService.Remove` on its own key before posting. That only works because it remembers to do so, and other callers may not.

I'll add an optional `useCache` parameter after `enableRenewToken` on each helper and pass it as `enableCaching`. For GET, POST and PUT the default is `true`, so every current call, including the generated services that pass `true` positionally as the second argument, still binds that value to `enableRenewToken` and keeps caching exactly as it does now. I prefer this to a new property on `QueryRequest`. The existing `enableRenewToken` flag already sits on these method signatures, and a property on the request would separate the caching choice from the helper that carries it out.

`DeleteAsync` calls a `HitApiAsync` form that takes no caching argument, only the request, the task and `enableRenewToken`. I'll give it `useCache` with a default of `false` so its signature matches the others, but I'm not changing that call. The flag is accepted and not yet used there. Whether the delete path should forward it is something I still need to check. Because these helpers are `virtual`, any subclass that overrides them has to take the new parameter, and I need to look for overrides before I change the signatures. Callers that pass arguments by name are unaffected. Positional calls with two arguments still compile.

A test should confirm that when `useCache` is omitted, `HitApiAsync` receives `enableCaching` true for get, post and put. Passing `false` should skip both the cache read and the cache write. `enableRenewToken` must still reach `HitApiAsync` unchanged in both cases.